The drag-and-drop handlers for the key and disk list views carry clutter that makes them harder to read and maintain. Both ItemDrag handlers declare locals with throwaway initial values, and each stores the result of DoDragDrop in a variable that is never read afterward. The DragOver/DragEnter logic for KeySong data tests flag bits by passing enum and integer masks through Convert.ToBoolean, which obscures what is being checked. The code should read plainly and say what it means, with no change at all to how drags behave: the same effects, the same Ctrl-for-copy rule, and the same restoration of tree selection.

Today lvKeyList_ItemDrag and lvDiskList_ItemDrag both start by declaring listItem as null and an effect variable as default(DragDropEffects), then assign listItem from e.Item as ListViewItem on a separate line. After setting m_bDragDropRunning and remembering the selected nodes of tvKeyTree and tvDiskTree, each calls this.DoDragDrop and assigns the result to effect. Nothing afterward reads effect. The code that follows restores tree selection from the list views' Tag values. So the variable is dead, and the null/default initialisations are noise.

In the two handlers that check for KeySong data, the Copy/Move decision is written as Convert.ToBoolean(e.AllowedEffect & DragDropEffects.Copy) && Convert.ToBoolean(e.KeyState & 8), with a negated form for Move. Passing an enum into Convert.ToBoolean goes through the IConvertible path. It works, but it hides the fact that these are bit tests. The clearer form is comparing the masked value against zero: (e.AllowedEffect & DragDropEffects.Copy) != 0 and (e.KeyState & 8) != 0, and for Move the same with == 0 on the key-state test. Bit 8 in KeyState is the Ctrl key, which matches the existing "Copy if the CTRL key is pressed" comment. The semantics are identical: nonzero maps to true and zero to false. I'm not switching to HasFlag. The explicit mask comparison keeps the enum side and the integer KeyState side in one style, since KeyState is an int.

For the ItemDrag handlers, I'll declare and initialise listItem in one statement and call DoDragDrop without capturing its return value. DoDragDrop blocks until the drop finishes or is cancelled, so the restoration code after it still runs at the same point. Dropping the assignment changes nothing there. The disk list still offers only DragDropEffects.Copy, and the key list still offers Copy | Move.

Edge cases stay as they are. If e.Item is not a ListViewItem, listItem is null and listItem.Tag throws, exactly as before. I'm not adding a guard, because this work is about readability, not behaviour. When the Copy bit is allowed but Ctrl isn't held, and Move isn't allowed, neither branch matches, the same as before. Whatever follows those branches is untouched.

No other file needs to change, because these are private handlers and their signatures stay fixed. A test, probably a manual check since this is WinForms UI, should pin down three things. Dragging a KeySong with Ctrl held shows the copy cursor, and without Ctrl shows move, in both handlers. Dragging from the disk list only ever offers copy. After any drop or cancel, the tree selections return to the nodes stored in the list views' Tag.